The channel registry in the Melvezo namespace declares its collections, lock objects, token pool and reusable Registered/Unregistered messages without creating them. Until some other code assigns them, touching the instance — reading AllChannels, taking the lock, registering a channel — can fail on a null reference. A freshly constructed instance should be usable right away: every collection empty, both locks ready, the token bag and both message objects present. The same treatment is wanted across the other Melvezo types that have the same problem.

Right now every field in this class is only declared. AllChannels, nameToChannel, updatingChannels, the two add/remove lists and their swap buffers, lockObj, tokenLockObj, bag, registeredMsg and unregisteredMsg all start out null. Anything that runs before they are filled in hits a null reference. That covers a lock on lockObj in Register or Unregister, a read of the public AllChannels, or the buffer swap in Update. The class depends on these objects existing for its whole life. The swap scheme only works if both the lists and their buffers exist, and the message reuse only works if the two message instances exist.

I will give each field an initializer at its declaration. I could add a constructor that assigns them all, which is what ChoreScheduler gets in this same round of changes. Inline initializers are simpler here because the class has no construction logic and no arguments to pass. They also run before any constructor body, so nothing that is added later can see a null field. TypeCatalog, the request gate, the cord registry, PacketPool and the worker pool get the same inline treatment, so the codebase stays consistent. isInitialized and isModified stay plain bools defaulting to false.

One edge case is the initialization path, which may still create these objects on its own. If it does, it would replace the locks or lists after another thread has already started using them. I need to check it and drop any duplicate creation. A test should build a new instance and, without any setup call, confirm that AllChannels is empty and not null. It should also confirm that registering and unregistering a channel, then running an update, works without a null-reference failure.